The lobby screen's machine layout code is hard to follow. In the code that numbers machine slots and in the two routines that reorder machines, local variables have vague names like `number`, `temp`, `form`, `indexNo` and `indexNum`. One local is even called `transform`, which hides the component's own `transform` property. That makes it easy to move or hide the wrong object by mistake. I want the names to say what each value is (a machine item, a slot position, a count of picked idle machines), while the lobby layout and machine visibility behave exactly as they do today.

The lobby builds `machineOriginPositions` by walking each page and finding children named "MachineItem " plus a local index. It renames each one to a global number, shifts it by -500 under machineAll, and records its position in that slot. Two sort routines then fill those slots. The first places a limited number of idle machines first, then running ones, then the remaining idle ones. The second re-enables every sprite, hides active forms, and picks between 7 and 15 idle machines (from `MyRandom.Range(7, 16)`, probably exclusive at the top). It places those first and everything else after, then shows the active form for indices in `myMachineIndices`.

The logic is fine. The trouble is reading it. A local `Transform transform` inside a MonoBehaviour-derived class shadows the inherited property. Anyone reading `transform.GetComponent` has to work out which one is meant, and a later edit could silently act on the lobby itself. `indexNo` and `indexNum` differ by one word but mean different things: one is a cursor into the idle list and the other a cursor into the slot array. `number` has two jobs in the file: a global machine number in setup and a picked count in the second sort. `temp` is really a child index under machineAll.

I plan to rename locals only and not restructure the methods. I could pull the repeated "assign slot, advance cursor" loops into a helper, but that changes the control flow I'd need to re-verify. A straight rename keeps every comparison and bound the same. The new names are `machineNumber`, `machineItem`, `activeForm`, `pickedCount`, `idleIndex`, `slotIndex` and `machineIndex`. The comment that says fewer idle machines leave `number` below `randomCount` must follow the rename, or it would point at a variable that no longer exists.

The one spot that is more than a rename is setting the name through `machineItem.gameObject.name` versus `machineItem.name`. A Unity object's name on a component reads and writes its GameObject's name, and a GameObject's `.gameObject` is itself. So either way the same object gets renamed, and later name lookups still find "MachineItem 35" and the like. I should still confirm what `JTools.FindChildByName` returns. The `activeForm` local reuses the DmMachine field name, but it is always reached through `GetComponent<DmMachine>()`, so nothing clashes. The truthiness check `if (activeForm)` stays as it is.

The same tidy-up is going on elsewhere in the project. That includes qualified `DmFish.BAIT` becoming `BAIT`, `base.transform` becoming `this.transform`, an unused local dropped in `Restore`, and clearer names in the lightning and AlphaNode code. None of those change behaviour either. In this file I only need to check that nothing outside these methods depended on the old local names, which is true by construction for locals.

A test should pin down that the layout is unchanged. After the first sort, the first `randomCount` slots (capped at the idle count) hold idle machines, then all running machines follow, then the remaining idle ones. After the second sort, the picked idle machines come first and the rest follow, with no transform getting two slots. Every machine whose index in `myMachineIndices` is non-negative should have its sprite disabled and its active form shown. Setup should still name items with global numbers, so item 5 on page 1 is named "MachineItem 35".